Every place that plays a sound has to cast the channel enum to an int first, as in `(int)SoundManager.Ch.UI`. It is noisy, and nothing stops a caller from passing an arbitrary integer that maps to no channel. Sound calls should take `SoundManager.Ch` directly, so the channel is type-checked and call sites read cleanly. This covers both the defence-mode effects and the UI popup sounds. While touching these files, drop numeric casts that add nothing. Behaviour must stay exactly the same: the same sounds on the same channels, and the same timer values.

Right now the defence code calls `SoundManager.playDefenceEffect((int)SoundManager.Ch.BGM, "title")`, and the same cast pattern appears for "summon", "use_card", "boss" and "use_moneyspeed". The popups do the same with `SoundManager.playSound((int)SoundManager.Ch.UI, ...)`. The int parameter exists only because the sound methods are probably declared as taking an int and then using it as a channel index. That makes every caller responsible for the cast. It also lets any int through at compile time.

The cleanest fix is to have the `SoundManager` entry points accept `Ch` and do any int conversion themselves, in one place. I could instead add overloads and keep the int versions. But then both forms stay valid and the casts would linger. So I will switch the signatures and update every call site across the project, including files beyond the defence and popup ones. The compiler will flag any I miss, which is the main safety net. Inside `SoundManager`, wherever the channel indexes an array or list, I need to cast there. I also need to check for callers that compute a channel number rather than naming an enum member. Those would need an explicit conversion to `Ch`, or a look at whether they are correct at all.

Alongside this I am removing casts that do nothing. `maxTime = (float)InterDefence.stageModel.map_time` only compiles cleanly without the cast if `map_time` is an integral type or a float. If it is a double, dropping the cast breaks the build, so I need to confirm its type before doing this. The resulting `maxTime` value does not change. `curTime = 0` and `DefenceUI.curTime = (int)maxTime` stay as they are. In the event popup, `(float)-430` and `(float)-302` become the literals `-430f` and `-302f`, which are the same values.

No runtime behaviour should change. A test or manual check should confirm three things:
- Each sound still plays on the same channel as before: BGM for the title theme, UI for the card, boss and upgrade effects and the popup clicks.
- The stage timer initialises to `map_time` when it is positive.
- The event popup content still lands at the same y positions.